When an older family file is opened and brought up to the master version, the schema part of the upgrade works, but the content part does not seem to bring in anything. Information types and event types that the master database has added or changed since the file was made never reach the file, even though the file reports the master version afterwards. Upgraded files should gain the master's newer rows, such as the Country and Businesstype information types and the Birth and Census event types. The existing upgrade test should fail if they are missing.

The content step picks the rows to copy by comparing each master row's UPDATEDDATE with the latest date in the local table, which comes from GetLatestRecord. Today that date is turned into text with the "u" format, and the query passes that text as @UpdDate. The existing comment already warns that the string compare only follows date order if the stored dates use the same layout. The connection, however, probably stores dates as ticks. So UPDATEDDATE is a number and @UpdDate is text. Under SQLite's type ordering, a number probably never compares greater than text, so "UPDATEDDATE > @UpdDate" would match nothing and no rows are ever copied.

I could reformat the stored dates or try to find a string layout that happens to match. Both would depend on how the connection writes dates today. The simpler fix is to pass lastDate itself as the parameter. The connection then writes it the same way it writes UPDATEDDATE, and the compare follows date order. This also removes the strDate local and the outdated comment.

Once rows really are copied, other code starts to see master content it never saw before. The value-lookup mapping needs cases for LIST_VALUE_LOOKUP and PLACE_PART, which map to ListValue and PLACEPART. Without them, the transfer of those ids falls through to the default case. The report selector test now sees the master's standard table report, so it should pick the one that is not Standard. Jobs that rely on the master's starting rows, such as standard reports and the list editor's orphans and duplicates, deserve their own tests on a new file.

The upgrade test has to reproduce a file that genuinely lags the master. It drops the URL column and deletes the Country and Businesstype information types and the Birth and Census event types. It then sets every UPDATEDDATE in INFORMATIONTYPE and EVENTTYPELOOKUP to an older date, 2025-06-01, so the master's rows count as newer. After the upgrade runs in its transaction and is closed, the test should confirm that the URL column is back. It should also check that the labels "Businesstype" and "Country" and the event type names "Birth" and "Census" are present again, and that the dialog proxy saw no calls.